When a link inside the mail redirection web view opens in the external browser, the whole URL is lowercased first. Case-sensitive paths and query values break, so users land on the wrong or a failing page. External links should open exactly as written.

In ShouldOverrideUrlLoading, MailRedirectionWebViewClient takes request.Url, converts it to a string and calls ToLower on it. It then checks whether the result starts with either the selvetor_redirection or the selvetor_personal_redirection resource. If it matches neither, the lowercased string is what goes to the external browser. The lowercasing only seems to serve that prefix check, and the check already uses StringComparison.OrdinalIgnoreCase. That makes ToLower unnecessary there, and it harms everything sent outside. A link like a checklist with a mixed-case Ref query value arrives at the browser mangled.

The simplest fix is to stop lowercasing and keep the original string. The ignore-case comparison still classifies redirection pages correctly. I'll also update the summary comment so it says the URL is opened unchanged. A test should follow a mixed-case external link and assert that the browser receives exactly that URL.